Fix several problems in the text-to-speech form. The preview markup swaps rate and pitch, so moving the speed control changes pitch. Saving writes WAV audio under an .mp3 name and filter. When the text is empty or no usable service key is available, the progress window waits forever instead of reporting failure. Record timestamps use a 12-hour clock, so afternoon entries look like morning ones. Errors from record keeping disappear silently. Synthesizer resources are never released. Overwriting a longer file can leave stale bytes at its end. Users need accurate output, clear failure messages and correct records.

In `getDataXML`, the prosody values are built in the wrong order. `rate` gets `num_rate.Value - 100` and `pitch` gets `num_speech.Value - 100`, so the preview markup treats the speed control (语速, `num_speech`) as pitch. The synthesis path uses the speed control as the rate, so the preview and the real output disagree. I will swap the two arguments so rate comes from `num_speech` and pitch from `num_rate`. A test should set `num_speech` to 150 and check that the markup contains `rate="50%" pitch="0%"`.

The download handler writes through `CombineWavFile`, but the save dialog's filter and default name both say .mp3. Users end up with WAV data in a file whose extension is wrong. Changing the filter and default name to .wav is simpler than adding a conversion step, and it matches what is actually written. Separately, `CombineMp3` opens its output with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter result written over a longer file keeps the old tail. `FileMode.Create` fixes it. The download test's path and the combo-box lookup need to change to .wav as well.

The hanging progress window has two causes. First, if both token queries return no row, `dr` is null and reading `dr["AccessToken"]` throws. Second, `MakevoiceAsync` is started and its task is dropped, so any exception vanishes while `form.ShowDialog()` keeps waiting. I could wrap the whole method body in try/catch, but that would not cover every exit path, such as empty text, where the method probably finishes without ever reporting a result. So I will use null-conditional access on `dr`, which lets the key-override path still run. I will also attach a continuation on the UI synchronization context that logs a fault. If `btn_makevoice` is still hidden, meaning nothing reported success or failure, the continuation sets the label to "语音合成失败，请重试", shows the failure image and brings the button back. I still need to check that every normal finish of the method makes the button visible. Otherwise this fallback would overwrite a success message.

For disposal, I will dispose the synthesizer right after `SpeakSsmlAsync` returns. I will dispose the result after its audio data has been copied into `ListAudioData`, and on the cancellation path after the error details have been read. The order matters: `SpeechSynthesisCancellationDetails.FromResult` and `AudioData` both need the result to still be alive.

In the record-keeping method, `"yyyy-MM-dd hh:mm:ss"` is a 12-hour format, so 14:00 is stored as 02:00. Both the insert into `AzurettsRecord` and the update of `AzureTotal` need `HH`. The catch block there only writes to `Console`, which a desktop user never sees. I will send the exception through `LogHelper.AppendttsLog` instead, the same way synthesis errors are already logged.

The fade-in control's maximum and default value also change in the designer file; that does not affect this file. For tests, beyond the rate check, I want three things pinned down. Synthesising empty text must end with the failure message. Synthesising with every `AzureTotal` row set to `canuse = 0` must also end with the failure message, not a hang, and the test must restore `canuse = 1` in a finally block. The download must produce a .wav file.